Access checks in the console controller for knowledge base categories still use the old topic-scoped business object type. They should check against the category type itself, so that category permissions match how the rest of the knowledge base now identifies categories.

Today the controller calls UserConditionalGroupClient.UserHasAccess with BusinessObjectType.Topic_KnowledgeBaseCategory in two places. One is the loop that builds the list of categories, gated by canWrite. The other is the single-category check stored in hasReadAccessToBoth. Knowledge base concepts are being split out from the topic-based naming elsewhere, for example the seeded post-status rule conditions now use a knowledge-base-specific condition type and a StatusIds payload. So this controller probably now points at a type that no longer matches how grants on categories are recorded. The fix is to pass BusinessObjectType.KnowledgeBaseCategory in both calls.

I leave the AccessLevel.Read level, the category.Id.HasValue guard and the surrounding logic untouched. I still need to look for other callers or stored grants that use the old enum value. A test should check that a user granted access to a category through the new type sees it in the list and passes the single-category check, and that a user without that grant fails both.